The slot machine's pay table panel has no test coverage. Nothing checks that it lists one entry for every symbol in the pay data, or that its open and close buttons move it on and off screen. A regression in either would go unnoticed.

The test class already has helpers such as EnterDirectly and Press that drive the scene through named buttons. Other tests check labels like moneyLabel. I want one more test for the info panel under the Canvas. The row count should come from PayData.table.GetLength(0) rather than a hard-coded number, so the test stays right when symbols are added. Counting PayItem components with GetComponentsInChildren checks what is built in the scene, not just the data.

For opening and closing, I press PayTableButton and expect InfoPanel's local y to be 0. Then I press ClosePayTableButton and expect 800. Checking the exact positions is simpler than checking whether the panel is visible, as long as the panel really snaps to these values. If it animates, the assertions would run too early. That needs a look in the panel's code before relying on it.